In the camera module's rectangle-detection code, the four-element arrays that hold a quadrilateral's corners are named `minPoint`, and the flag that checks them is `IsChkminPoints`. The name is misleading. The arrays don't hold minimum points: each slot is one corner, found by which quadrant the vertex falls in relative to the bounding-box centre. Anyone reading or maintaining the corner-sorting and perspective-warp code has to work out what the array really means. The names should say what the data is, in both places this pattern appears. Behaviour must not change at all.

In two places the code sorts the approximated contour vertices into a four-slot array. The first uses `ApproxPoints` with `MidX`/`MidY` and Point values. The second uses `approxPoints` with `midX`/`midY` and Point2f values. Each vertex is tested against the midpoint of the bounding box. Slot 0 takes the vertex that is left and above, slot 1 right and above, slot 2 right and below, slot 3 left and below. The array is called `minPoint`, which suggests something like a minimum or nearest point. The comments already describe it as slots for top-left, top-right, bottom-right and bottom-left corners. So the name and the meaning have drifted apart, and that is the whole problem.

I'll rename the array to `cornerPoint` at every use. In the first block the flag becomes `IsChkCornerPoints` so it matches. I considered a more explicit layout, such as four named variables or a small struct. But the second block indexes the array in a loop to feed `WarperPoint` in slot order, and passes the whole array to `PointEventArgs`. Both depend on it staying an indexed array in that order. A rename keeps the shape and the order exactly as they are and only fixes the wording. I'll keep the existing naming style of each block, including the odd `IsChk` prefix, so the change stays narrow.

Behaviour has to come through identical. Every comparison stays as it is, with strict `<` and `>` against the midpoints. That means a vertex lying exactly on a centre line still fills no slot. The per-slot offsets in the second block stay too: -7/-7, -11/-6, -12/-12 and -6/-10. The rejection checks keep their current forms. In the first block a slot counts as unset when both X and Y are below 1, and the flag goes false. In the second, any slot exactly at (0,0) makes the method return. The `Math.Abs(MaxX - minX) > 400` gate is not touched. The local `minX` in the second block is a real minimum, so it keeps its name. Only the corner array is renamed.

These are locals, so nothing outside the method can refer to them. `PointEventArgs` takes the array by position, so its constructor and any field names inside it need no change. If that class calls its own field or property something like "min points", that is a separate clean-up and deserves a look, but it is not part of this. I still need to search the file for any leftover `minPoint` or `IsChkminPoints`, including in comments, because a missed use would fail to compile.

Edge cases are the same as before, since no logic moves. One is a quadrilateral with two vertices in the same quadrant, where a later vertex overwrites an earlier one and another slot stays empty. Another is a vertex on a centre line, which fills no slot. A third is a real corner that sits at or near the origin: it looks the same as an unfilled slot and gets rejected, and the first block's below-1 test is looser than the second block's exact zero test. The rename should not hide or change any of this.

For testing, it's enough to confirm that the build succeeds and that detection output is unchanged. A useful check is to run a known calibration image, or synthetic vertices like the (100,100), (600,110), (590,500), (110,490) example in the comment. The test should confirm that the same corners land in slots 0 to 3. It should also confirm that the console lines for `WarperPoint` print the same shifted coordinates, and that the event's point array is in the same order as before.